The rebirth test only partly checks the rebirth flow. It looks up the country list, the confirm panel and its nodes as direct children of the panel, while they probably sit inside the rebirth panel now. It also never checks that a country stays out of reach until the player can pay for it. The test should find the nodes where they are and hold the gold gate at its exact edge: one gold short, the country does nothing and its button is disabled; one more gold, the button enables at once. Confirming should still move the player on and reset the run.

The test for rebirth starts a returning game and gives the player 2,000,000 gold. It then opens the rebirth panel and looks for m_RebornCountryListView, m_RebornConfirmPanel, m_RebornConfirmGoldText and m_RebornConfirmButton directly under the panel's root. The gold is far above the price, so the test never touches the affordability gate. It only checks that tapping the second country leaves the confirm panel hidden and tapping the third shows it with "1M". The paths need to go through m_RebornPanel, because the list and the confirm panel probably live inside it. The panel's rebirth code needs a look to confirm that.

I want the test to check the price boundary, not a comfortable surplus. I give 999,999 gold, one short of the "1M" the confirm text shows. Tapping the third country must then not open m_RebornPanel/m_RebornConfirmPanel, and its m_Button must be disabled. Adding a single gold must flip that button to enabled without reopening anything. That ties the button state to gold changes, probably through the money event, and pins the comparison as "at least the price" rather than "more than the price".

For the confirm step I check the confirm button's activeInHierarchy instead of the confirm panel's activeSelf. Tapping the second country should leave no confirm action reachable. Tapping the third should show the button with "1M". activeInHierarchy covers both the panel and the button, so it holds whichever of the two the code toggles. The rest of the test stays as it is: confirming gives a rebirth count of 2, zero gold and unlock level 1.

The test base class now has a protected static Press(Component, string) that does what this file's private Press(AbstractPanel, string) did. So I drop the local copy and let this class use the shared one, as the new upgrade tests do. A second definition would just be redundant. Nothing else in this test class should depend on the old private helper, but I'll compile to make sure.